Printing or previewing a bill creates a Crystal Reports document and never releases it. This happens when the template fails to load and also after a normal print or preview. Each print holds on to report resources and temp files, so the application slowly degrades over long sessions. Every exit path should release the document.

Right now the print routine in Fenlevio.Entry creates rptDoc and loads Report_Path. If the load fails, it shows "Check Report Path" and returns, and the document is left open. On success it binds DvPrint, then previews or calls PrintToPrinter inside its own try/catch, and the method ends without closing the document either. ReportDocument holds native engine handles and temp files, so the garbage collector does not clean these up in time. Over many bills that probably adds up.

I'll call Dispose in the load-failure catch. At the end of the method I'll call Close and then Dispose, after the print exception has been caught. A using block or try/finally would be neater. I'm keeping explicit calls so the same shape can go into the two Fenlevio.Reports routines with the identical pattern. The preview path needs checking: if the viewer is not modal, disposing right after showing it would pull the document out from under the viewer. A test should cover a bad path, a failed print and repeated prints, and confirm the handle and temp-file counts stay flat.